The back-office shift/date screen has three rough edges. Opening the calendar picker for the From or To box crashes when that box is empty or holds text that is not a date. The overlap check misses an existing record whose clock-in falls exactly on the From time, so duplicates slip through. One database-failure path continues silently without telling the user. The picker should open on a sensible date, exact-start overlaps should be caught, and failures should be reported.

The calendar button handlers set frmCalendar.SelectedDateTime with Convert.ToDateTime on txtFrom.Text and txtTo.Text. If the box is blank or holds something unparseable, that call throws before the dialog ever appears. I'll switch both handlers to DateTime.TryParse and fall back to DateTime.Today when parsing fails. I choose Today over DateTime.MinValue because the picker should open somewhere useful. After the dialog closes, the box is still rewritten with ToShortDateString, so the user ends up with a valid value either way.

In the overlap test, bClockIn and bClockOut are trimmed to whole minutes. The first clause then requires bClockIn > from, which is strict. An existing record that starts at exactly the same minute as the new range and ends no later than to matches none of the three clauses, because the second clause also uses strict bounds against from and the third requires to < bClockOut. Changing only that first comparison to >= catches the identical-start case. I leave the remaining strict comparisons alone, so back-to-back ranges where one ends exactly as the next begins still do not count as overlapping.

Further down, an outer branch has no else. When that outer condition fails, probably a failed query or open, execution falls through to dbAccessClass.DbClose() and carries on as if nothing happened. I'll add an else that shows dbAccessClass.ErrorMessage and returns false, matching the inner failure handling. Whether the connection should also be closed on that path still needs a look.

Tests should cover an empty and a garbage From/To value, which should open the picker on today. They should also check an existing record starting at the same minute as from, which should now be reported as overlapping, and that adjacent ranges stay allowed.